The event-parser tests for the services share process-wide state with the other services and application test classes. The database name comes from a settings file picked through DOTNET_ENVIRONMENT, and ABP's bootstrapper uses the shared default IoC container. With more test classes now starting ABP modules, these tests can collide when they run side by side or one after another. Each test should start cleanly and run in isolation.

Today CosEventParserTests writes appsettings.EventsTests.json into the base directory and sets quadavanDbContextConfigurer.DatabaseType. It then calls AbpBootstrapper.Create<EventsTestModule>() with no options, so ABP falls back to its process-wide IocManager. That is probably fine while this is the only class bootstrapping ABP. The new application test base and the services host tests bootstrap modules too, and then registrations in one shared container will clash or leak between classes. The database choice also rests on DOTNET_ENVIRONMENT, which is global to the process, so two services test classes running in parallel could each point the other at the wrong settings file.

I'll give each bootstrap its own container by passing options.IocManager = new IocManager(), which is the same approach the application test base takes. For the environment I'll put the class in a "Services database" xUnit collection so it never runs alongside the other services test classes. Using one collection is simpler than trying to make DOTNET_ENVIRONMENT per-test, which it cannot be. That collection name needs a matching definition, probably alongside the other services tests; I still need to check what the host tests' collection is called and whether both should be the same one. The tests themselves should still show the parser working after another module has bootstrapped in the same run.